Attribute-based card conditions and effects are cluttered with explicit casts to IAttributesProvider, IReadOnlyAttributesComponent and nullable category flags. These casts obscure intent and get in the way of reading and maintaining the card engine. Remove them without changing runtime behaviour.

In the effect condition that compares attributes, each branch casts the object to IAttributesProvider before reading AttributesComponent. This happens for context.CardUser, for target.character and for each entry in context.characterDamaged. The same pattern shows up elsewhere: the target condition casts target.character, damage code casts Weapon.AttributesComponent and CardUser.AttributesComponent to IReadOnlyAttributesComponent before GetCurrentValue, and the weapon filter code casts to HeroWeapon.CategoryFlags?. These types probably expose AttributesComponent and GetCurrentValue as public members, so the casts add nothing. The cleanest fix is to access the members directly rather than add helpers or wrappers.

The null guards must stay exactly as they are. The check on context.CardUser, the "works only with character" check on targets, and the null checks on Weapon all still apply. The null-conditional ?. combined with ?? stays too, since it already yields a nullable. If a member turns out to be an explicit interface implementation, the compiler will reject it. A build is therefore the main check, and tests should confirm that condition results for the user, targets and damaged characters are unchanged.